The table-level walkers (RolliCauli and Pomoh) get their waypoints back through a second step. The scene builder creates point objects under a holder named after the walker. Later a helper finds that holder again by name string and rebuilds the array from its children. This round trip is fragile. It depends on a naming convention and a global lookup, and it breaks silently if two walkers share a name or the holder is renamed or reparented. I want each walker's waypoints handed straight to the component that uses them at build time, with the same positions, and no lookup by name afterward.

Today `Walker` makes the walker object inactive and places it at the first position. It adds the agent, controller, kinematic rigidbody and audio source. Then it creates a holder object called name + "Points" with one child per position, each called name + "Point". Separately, `Points(walker)` calls `Find(walker.name + "Points")` and copies the holder's children into a `Transform[]` in child order. Both callers, the RolliCauli bonus setup and the Pomoh `MoveToAlt6` setup, use `Points(...)` inside their `Add` configuration lambdas. So the link between the points that were made and the points that get used exists only through a string and a scene search. Also, every child has the same name, so they can only be told apart by index.

The cleaner fix is for `Walker` to return the transforms it just made. It already returns the walker GameObject, so I'll add an `out Transform[] points` parameter before the params array, which I'm renaming to `at` to avoid clashing with the out name. I considered keeping the holder and returning its children. That keeps an extra object in the hierarchy that nothing would need anymore, and the point of the change is to stop relying on hierarchy structure. So the point objects become standalone, named name + "Point" + i so they are distinguishable, and the array is filled in the same order as the input positions. That preserves the ordering the old child-index walk produced. `Points` can then be deleted.

At the call sites the out variable is declared inline and then captured in the lambdas. The `Add` lambdas may run later than the call, but the array is fully assigned before `Walker` returns, so capture is fine. Both call sites declare a local named `points`. The two hunks appear to be in the same method, since the first follows `TableFlip()` and the second comes before `return track`, so the two `points` declarations would collide. So I'll check the enclosing method and give one of the two locals a different name. I also need to confirm that `Obj(name)` with no parent puts the object at scene root and active, as the holder was. The walker itself stays inactive. And nothing else should search for "RolliCauliPoints" or "PomohPoints" by name.

A test should build each of these tracks. It should then assert that `RolliCauli_Bonus.points` and `MoveToAlt6.points` have length two, that their positions equal the given vectors in order, and that the walker starts at the first one.